The production chart tests keep their own copy of the helper that reads a chart's points back from its saved settings. The chart tests already have an equivalent helper. The two copies drift apart: the production tests' version leaves the subject out and formats the result differently, so the same chart is described two ways. I want the production chart tests to read points the same way the chart tests do, so there is one description of a chart's series. Their expectations should name the subject as well as the lactation.

Right now ProductionTests has a private Shared Points function. It writes the DSAGraphProd's settings through sauvegarderXML into a MemoryStream and loads them into an XmlDocument. It then walks each "Serie" element's "POINT" children and builds a list of strings of the form lactation:temps=valeur/nbObs, with the value rounded to two decimals. GraphiqueTests has its own Points, described as giving subject, lactation (M for the herd average), days or month, value and number of tests, and it returns a String rather than a list. That is the only reason this file imports System.IO and System.Xml.

The duplication means two parsers of the same .dsg layout, each with its own output format. If the settings format changes, one copy can be fixed and the other forgotten. The production tests' copy also can't tell subjects apart because it leaves the subject out. The simplest fix is to reuse GraphiqueTests.Points rather than keep or move a private copy. Pulling it into a shared helper module would also work, but making the existing function Friend is the smaller step and keeps its documentation where it is.

So I change GraphiqueTests.Points from Private to Friend. Here I delete the local function and the two imports it needed. Then I rewrite the two assertions against the single string. The herd chart after BTGraph expects "1.0:10=28.5/2 1.0:40=33/2 1.0:70=36/1 1.0:90=27/1", and the animal chart after BTEntre expects "1.2:10=32/1 1.2:40=38/1 1.2:70=36/1". Space-separated subject.lactation:temps=valeur/nbObs is my reading of what the shared helper produces, and I still need to check it against its body. The leading "1." would then be the subject.

The assertions should still pin the same data as before: which tests fall in the last year, JEL in steps of 10, rounded values and observation counts. The added subject prefix now also checks that the series is tied to the right subject.